A duplicator bubble starts with no colour. When a shot lands in it, it should take on the colour of the bubble that hit it. This behaviour needs a regression test so it stays working. A shot into the duplicator should also add to the board rather than pop anything.

The test class already has helpers for these tests: PlayGym, Level, Find, Has and Shoot. Nearby tests check cover bubbles, for example that a covered bubble is not popped. Nothing yet checks the duplicator. I will build a gym level with a row of mixed colours, B Y G B Y G B Y G B Y. A second row puts the duplicator code 53 in the fifth slot. I find the LannodexDuplicatorBubble and record the colour of the active queued bubble before shooting. The duplicator should start at BubbleColorMask.None.

I fire with Shoot(500, 1500), which I expect to reach the duplicator. Then I check two things: the duplicator's colour mask equals the shot colour, and the board size is 12. That is the 11 top-row bubbles plus the duplicator, which probably means the shot is absorbed and nothing pops. If the aim misses, this test will show it, and I may need to adjust the coordinates.